The project file reader and writer live in the General.ProjectFile namespace. In it, the unqualified name PanelObject binds to the older General.PanelObject base, not the newer PanelObjects.PanelObject that the project file actually describes. Loading and saving should work with the newer panel object base in every part of the partial deserializer and in the serializer. Stale imports in these files should be cleaned up.

Because this code sits in Norvivex.Creator.General.ProjectFile, C# looks in the enclosing Norvivex.Creator.General namespace before it consults the file-level using directives. So even with using Norvivex.Creator.PanelObjects at the top, PanelObject resolves to General.PanelObject, the older base. It is probably fine to import PanelObjects, but that does not help, and fully qualifying every use across the partial class files would be noisy. A using alias placed inside the namespace declaration is checked before the outer General namespace, so it wins. I'm putting the same alias, with a short comment on why, into two of the ProjectFileDeserializer parts and into the serializer, so both directions agree. Elsewhere, AssignTargetType references move to the PanelObjects namespace. One converter gets aliases for ParameterSet and Timer so that those names are not ambiguous.

While I'm in here I'm dropping the imports this part of the class no longer needs, such as the Crossovers, Delays, Limiters, VA, Ports and Projects namespaces. I'll check that nothing still depends on them. For testing, the build must compile without ambiguity errors. A save-then-load round trip of a project with parameter sets, groups, RC groups and timers should come back with the same panel objects.